Print options are easy to lose silently. A print profile's "print current view" choice for diagrams, and a rooms detail's wall layout and HTML form choices, must come back unchanged after a profile is saved and reloaded, and when a rooms detail is copied. Nothing currently guards this, so a regression would only show up as wrong printouts.

Print settings reach users three ways: stored in a print profile, reloaded from it, and duplicated when a rooms detail is copied. For `FepPrintSetting` the flag that matters is `DiagramPrintCurrentView`. For `PrintRoomsDetail` the options are `WallLayout` and `ShowHtmlForm`, which are string-valued ("True") rather than bool. Both types probably persist through the Xmlable serialisation and copy through `Clone(true)`. I still need to confirm that each property takes part in both, because one left out of either path would quietly drop back to its default. As I understand it, no production code needs to change here; the job is to pin the behaviour down with a test.

I don't want the test to write real profile files. `XmlableFactory.CreateXmlFormatter().Clone` runs the same serialise/deserialise round trip that save and load use, all in memory, so it stands in for a real save and load. For the rooms detail I check both the deep `Clone(true)` and the XML round trip in one loop, asserting both string options come back as "True". For the print setting I check only the XML round trip. Every value is set away from its default, so a value that is silently lost fails the test instead of matching by chance. The test goes next to the other model store tests, which means that file needs using directives for `Gartatec.Fep.FepPrint` and `Gartatec.Xmlable`.